The S3C integrated care view no longer builds because the generated contract types it reads have been renamed. Several document kinds and deadline kinds it uses have no matching value in the S3C enums. It needs to compile and map these contract documents and deadlines again.

The view's document list and its deadline checks refer to the old e-prefixed document values and to `S3Cabschluss`. The document enum here ends at `sonstiges = 42`. The deadline enum has only `arztanmeldung`, `abrechnung` and `patienteneinschreibung`. Some old kinds map onto existing values: eantrag becomes `teilnahmeformular_leistungserbringer`, evertragsurkunde becomes `vertragstexte`, and einformationarzt becomes `umsetzungsinformation`. The exit letters to the KV and to the doctor, the extra KV exit papers, the three insured-person information documents and the enrolment confirmation have no counterpart. On the deadline side, cancellation and patient takeover have none either.

I append these as new members after the existing ones and give them explicit values that continue from 43 and from 3. That way no existing number shifts, which matters because the types are `[Serializable]` and stored or exchanged values must keep their meaning. I could fold the unmatched kinds into `sonstiges`, but then the view could no longer tell them apart.

The view's age comparisons and its registration deadline call have to be updated to the new names. Other uses of these enums probably need a look too. A test should pin the numeric values of the existing members, and check that each document kind in the view's list resolves.